The database selection dialog currently exposes the chosen server and database through separate ServerName and DBName properties, while callers only need the combined "server::database" identifier. The dialog should keep just that one combined value, taken from the server and database fields when the user confirms, and offer it through DBSrvNameAndDBName.

Right now frmSelDB stores serverName and dbName in separate fields. On OK it fills them from cboSQLServer.Text and txtDBName.Text, both trimmed. ServerName and DBName are public getters, and DBSrvNameAndDBName rebuilds the "::"-joined string from them every time it is read. The split adds surface with no gain when the combined form is what matters, so I plan to keep a single dbSrvNameAndDBName field. I will build it in the OK handler, next to cnnString, and have the property return it directly. I am not keeping the two properties and deriving from them, because that would leave public members the dialog no longer needs to offer.

Dropping ServerName and DBName breaks any caller that still reads them, so I still need to search the project for their uses. There is one behaviour change to watch. If the dialog is cancelled, the property now returns an empty string, where before it returned "::". Callers that check the value may react to that. A test should open the dialog, confirm, and check that the value is the trimmed server, then "::", then the trimmed database name.